This page has three small bugs. When the close-warning has already been answered, the close button does the opposite of the saved preference: a saved choice to close minimises the window, and a saved choice to minimise closes the app. This should behave the same as the main window. Entering multi-select mode on the picture list shows a selected-file count taken from the file list instead. A handler for the picture list's item events never finds the clicked item. Users see the wrong behaviour or the wrong count, so each needs fixing.

In the close-button handler, when `GetCloseWarnFlag()` is 1 the code reads `GetCloseFlage()`. It minimises on 1 and closes on 0, and the comment says the same. The task says `MainWindow` treats 1 as close and 0 as minimise. Both places read the same saved setting, so this page has it backwards. I'll swap the two calls and fix the comment so it matches `MainWindow`. I should still confirm in `MainWindow` that the mapping really is 1 = close. Any value other than 0 or 1 still does nothing, as before. A test should set each flag value with the warning answered and check which window action runs.

When the picture list switches to `SelectionMode.Multiple`, `tb_count` is filled from `FileList.SelectedItems.Count`. That is the wrong control. I'll count `PictureList.SelectedItems` instead, and do it after `PictureList.SelectedItem` is set to null, so the text matches what is selected right then. That is probably zero.

In the shared handler, the second branch checks `sender is ListViewItem`. Yet the body looks up the `ListViewItem` ancestor from `e.OriginalSource`, which only makes sense when the handler is attached to the `ListView` itself. I'll change the check to `ListView`. The handler's subscriptions still need a look, to confirm it is wired to the ListView and not to its items.